The loop that writes the selected parts out to the file names its loop variable objPipe. The ids are cast to Member, so they are not necessarily pipes, and the name misleads anyone reading the export or its "Skipped" message path. Give it a name that matches what it holds.

The export loop iterates arrOids, opens each id through mTransMgr.GetObject with openErased true, and casts the result to Member. If an entry throws, it writes "Skipped" plus the id and the exception message to mEditor and moves on. The variable carrying each id is called objPipe, which suggests the selection holds only pipes. The cast to Member says otherwise. The name also reads like an object rather than an ObjectId. I want partId, which matches the existing comment about "a part that throws".

This is a pure rename with three uses: the foreach, the GetObject call, and the catch message. Behaviour, output format and the skip message text stay identical, so there is nothing new for a test to pin down. A build will confirm no stray reference to objPipe remains in the loop.